The "Open terminal here" command on a CMake target should open the smart terminal in that target's directory. Today it builds its request through an unclearly named nested shell-input type that is shared with other terminal entry points. The wanted outcome is a clearly named working-directory request, consistent with "Locate in smart terminal" and the SSH console.

Today the OpenTerminalHere case in CMakeTargetItem calls AppHost.ActionRunner.ActiveSession.q_2 with dbu.RemoteHost and a `new ShellInputArgs.c(dbv.b1)`. The nested class `c` gives no hint that it carries a directory to start the terminal in. The type is being reworked into RemoteHostSettingsSource, with WorkingDirectorySource as the case for "start here." SshChannelToolControl.SendInitialData and ConnectSession now accept RemoteHostSettingsSource, and CMakeFileItem's LocateInSmartTerminal switches to WorkingDirectorySource. This call site has to follow, or it stops compiling once ShellInputArgs goes away.

The fix is a one-for-one substitution that passes the same dbv.b1 path into WorkingDirectorySource. I keep q_2's arguments as they are, with a null third argument. Some callers pass null for the optional initial output. ConnectSession keeps a single optional parameter, and AddIn passes `(RemoteHostSettingsSource)null` to it explicitly. Other callers of q_2 and SendInitialData probably still need a look. A test should check that invoking OpenTerminalHere on a target opens the terminal at the target's directory.